If the Code View setting changes while a function editor pane is open, pressing Confirm reads back the wrong control. Confirm goes by the current setting instead of the view the pane was opened with, so the code the user actually edited can be lost or replaced by the content of a hidden control. Confirm should always save from the view that is actually on screen.

When the pane loads, it switches on NorsaViaWindow.ConfigXML's CodeView attribute to fill and show exactly one control: the textual NorsaVia-style editor (TBEditor), another textual style, or the graphical one for any other value. Confirm later switches on that same attribute again to decide which control to parse back into the function's Code element. The two reads are separate in time. If the setting changes in between, Confirm takes its code from a control that was never loaded or shown. The Code element is then replaced with stale or empty content, or with whatever that control holds.

The fix is to capture the value once at load, in a CodeView field, and have Confirm switch on that field. I assign it inside the load switch expression so there is a single read and the case strings match by construction. Re-reading the config at Confirm and reloading the pane would lose the user's edits, so that is not an option. Another editor pane has the same load-then-confirm pattern and needs the same field. I have not checked for others. A test should open the pane in one view, change CodeView to another, confirm, and check that Code reflects the edits made in the original view. It should also cover the unparse-null path, where the pane stays open and Code is left untouched.